The drive-scanning code in the migration pages uses vague names. There is a counter called `number`, and in the import page the names `list`, `i` and `route` are used too. This hides that the counter tallies removable drives, which decides when the no-device page appears. Rename for clarity, with no change in behaviour.

In this page's constructor, a loop over DriveInfo.GetDrives() increments `number` for every drive whose DriveType is Removable. It does this before the IsReady check, so a removable drive that is not ready still counts. Afterwards, `number == 0` sends the user to Page_out_disk_no_device. The name says nothing about what is counted. A reader could easily take it for a count of offered drives or of matching folders. Either reading would make the no-device condition look wrong.

I'm renaming it to `removableDrives` at its declaration, its increment and the zero check. The counting logic stays as it is. The counterpart page, which goes to Page_in_disk_no_device, gets the same rename. That page also renames its expander, list box and folder loop variables. Those are local renames only, so the behaviour should be identical. A test, if any, should confirm that with no removable drives the no-device page is still shown. It should also confirm that a single removable drive that is not ready still prevents that page.